Timed interactions do not work. Once one is started, the progress never completes, the interaction and the system stay marked busy, and any error disappears without a trace. A second timed interaction can also start while another is still running. A timed interaction should run its full duration or stop when cancelled, then reset. Only one should run at a time, and faults should be logged instead of hanging the game.

Today `ProgressionAsync` wraps its waiting loop in `Task.Run`, so the loop runs on a thread-pool thread. There it reads `Time.realtimeSinceStartup` and probably other engine state, which the engine allows only on the main thread. The resulting exception faults the task. `Progression` calls `ProgressionAsync` without awaiting it, so the fault is never observed. Everything after the await, including the progress reset and probably the clearing of the busy flags, never runs. `Progression` also checks only `interaction.busy`, not the system's own `busy`, so two different interactions can overlap.

The loop already yields with `Task.Yield`, so I drop `Task.Run` and let the loop run directly in the async method on the main thread. Each yield then waits for the next frame. That is simpler than moving the work to a coroutine or passing engine reads back to the main thread. I wrap the timed block in a try/catch that calls `Debug.LogException`, so the reset and the end of the run still happen after a fault. I also make `Progression` return early when the system is busy. I still need to check where `busy` is set and cleared, so that a cancelled run or a faulted run releases it. A test should check three things: a timed interaction finishes after its duration and resets progress to zero; a cancel stops it unless the interaction carries the nocancel flag; and a second interaction started during a run is ignored.